The minimap has two bugs. When it is destroyed, its late GUI callback is registered again instead of being removed, so a stale callback keeps drawing. Enemy blips are also drawn relative to the screen corner instead of the minimap's own position. Both should be fixed so blips land inside the minimap and teardown is clean.

In MiniMap.Destroy the code calls GUIManager.RegisterForLateOnGUI(LateGUI). That adds the callback a second time instead of dropping it, so a torn-down minimap keeps being invoked from the late OnGUI pass. Destroy needs the opposite operation. GUIManager already has a method that calls lateOnGUI.Remove(f), but I want an explicitly named UnRegisterForLateOnGUI that pairs with the register method. I'll add it to GUIManager and call it from Destroy. I should still check whether anything registers LateGUI twice, since one Remove probably drops only one entry.

CalculateNewLocation maps the world position to screen space, flips y, and scales by miniMapScreenScale, but it never adds the minimap's origin. Blips therefore sit relative to (0,0). I'll offset x and y by minimapSize.x and minimapSize.y. The field name suggests a size, but as used here it has to hold the minimap's position, so I should confirm what it actually stores. A test should check that a point at the screen origin maps to that offset, and that after Destroy the callback is no longer invoked.